Restoring a daily report from the SD card sometimes goes wrong. The head log file is cut to length by dropping trailing zero bytes from the copy buffer, so a record that really ends in zero bytes is cut short. When no head log file gets produced, the restore still goes ahead with an empty path instead of telling the user there is nothing to recover. Also, backup .dat files read from block 2 cannot be told apart by name. The file should hold exactly the copied records, the user should get a clear "no recovery data" warning, and block-2 backups should be identifiable.

Right now, after the records are copied into the 16 MiB `logData` buffer, the code scans backward from the end and counts off every trailing 0x00 byte to get `maxLength`. It then writes `maxLength + 2` bytes to `headLogFilePath`. This guesses the data length from the content, and the guess fails whenever the last copied record itself ends in zeros: those bytes are treated as unused buffer and lost. The copy loop already tracks how far it has written in `curlogDataPoint`, which is probably the exact end of the copied records. So I write `(int)curlogDataPoint + 2` bytes, keeping the two extra bytes the old code also wrote after the data. This makes the length come from the copy itself and not from the bytes in it. I need to confirm that `curlogDataPoint + 2` can never pass `logData.Length`, and that the cast to int is fine for a buffer of this size.

The other branch writes the raw `read` block to a backup .dat named from the date, `recSubtotal` and the padded `headLogStartPos`. For `curBlock == 2` I add `"_" + mramBlockHead` to the name so backups from that block can be told apart, matching the way the head-log backup already carries `recordAreaHead`. Names for other blocks stay as they are.

Then, before `RestoreFromLogDevice` is called, `headLogFilePath` may still be empty if no head log was ever written. Passing an empty path down would fail in a confusing way, so I show `DMessageBox.Warning` with `Properties.Resources.NO_RECOVERY_DATA` and return. I should check that this resource string exists. Tests should cover a record set whose final bytes are zero (the file length must equal `curlogDataPoint + 2`), the block-2 file name, and the empty-path case showing the warning without starting a restore.